BinaryConditionalAndExpressionNode still inherits from and implements its base types through cryptic global namespaces (global::s.CodeModelNodeBase, global::cr.ICodeElement). That makes the class hard to read and navigate and out of step with sibling expression nodes being moved to meaningful namespaces. The base class and ICodeElement should be referenced by their proper, descriptive namespaces.

BinaryConditionalAndExpressionNode sits in SharpRecognize.Syntax.Expressions. It models a && b, where the left side is a conditional-and expression and the right side is an inclusive-or expression. Its declaration names its base as global::s.CodeModelNodeBase and one interface as global::cr.ICodeElement. Those namespace names say nothing about what they hold. The sibling nodes for || and ?? are being moved into SharpRecognize.Syntax.Expressions with the same references rewritten to global::CodeModel.Nodes.CodeModelNodeBase and global::CodeModel.Expressions.ICodeElement. This class should match them. Its own namespace is already correct, so the only thing to change is the heritage list. The other interfaces stay as they are, in the same order.

I keep the global:: qualifier, as the sibling nodes do. Without it, a partial name like CodeModel could bind to something nested closer in scope. Dropping it would also make this class differ from its neighbours for no reason. The fields and everything below the declaration are left alone. The build is the real check: each renamed type has to resolve, and any other reference to the old s or cr namespaces probably still needs a look. A test that builds a && b && c and confirms it still nests to the left as (a && b) && c would show behaviour is unchanged.